Parts of the item placement tool refer to enum member names that the enums in this model file do not define, so the project does not build. Those names need to exist and resolve to the right values. Stored numeric values must not shift, because placements and item types are saved as numbers.

Each enum here has only its original members. DefaultPlacementType has Pixel = 1 and RelativePlacement. The placement-direction enum runs from PixelPlacement through PlaceAbove. The enum with AddUdfField = 0, HideField and MoveField is probably OnTheFlyType. The item-type enum ends at Rectangle. Callers use other names for most of these meanings: OneColumnStardard, TwoColumnsStardard, Ignore, Auto, PlaceRight, PlaceLeft, Udf and NoTypeOrNormalTextField. Renaming every call site would spread the change much further, so I am adding these names as aliases of the existing members. The "Stardard" spelling is odd, but I keep it as the callers write it. One exception is the "no action" None in the on-the-fly enum. It has no existing counterpart, so it becomes a new value after MoveField.

Order matters. In C#, a member with no explicit value takes the previous value plus one. All aliases and the new None therefore have to come after the existing members, or later values would shift. Aliases also share a value with their target. A switch that lists both names as cases will not compile, and ToString on an aliased value may return either name. Callers that compare names as strings still need checking. A test should confirm that each alias equals its target, that None in the on-the-fly enum is distinct from MoveField, and that the existing numeric values stay the same.